The browser's shared state, meaning the loaded type table and the number of ancestor levels to merge, should live on the main window instead of a separate holder. Member lists and their "(from X)" labels must keep following that one levels setting.

Today the property, method, event and field entries each build their display text. Each appends " (from " plus _className plus ")" when ClassCollection._levels is above zero. ClassData reads the same static: its Properties, Methods, Events and Fields getters return their own backing list at zero or below and merge ancestors above that. GetClass also looks ancestors up in ClassCollection.classes. I am moving _levels and classes onto Window1. Every reader has to point at Window1, or the suffix and the merging could disagree about which setting is current.

I could leave a forwarding member on the old holder. That keeps two names for one value, so I am pointing all readers at Window1 directly. The ClassData comments that name the old holder need the same update. I still need to search the project for any remaining ClassCollection references. A test should check the boundary. With Window1._levels at 0, no entry's text gets the suffix and the getters return the own lists. At 1, merged ancestor rows carry "(from Name)".